The image cache class has a few local names that don't say what they hold. One is a single-letter counter. One says "boundary" but holds a candidate URL. One is called "png" but holds a rendered bitmap. The catch variable has an ad-hoc suffix. These names slow down anyone reading or reviewing the download and placeholder-rendering code. I want them renamed so each one describes its value, in line with the naming cleanup going on across the other services. Behaviour and log output must not change.

In the image cache, the method that loads the "definitely missing" list counts lines in a variable named n and logs it as "GORSEL KESIN-YOK listesi=" plus that count. The download loop iterates over Adaylar(adres), which are candidate addresses, but calls each one siniri, a word about limits. The catch block names its exception exDown. The method that draws the initials placeholder renders into a RenderTargetBitmap called png, but nothing here encodes PNG. So the names mislead rather than describe.

I'm renaming only what the lines show. n becomes sayi, siniri becomes aday to match Adaylar, exDown becomes the usual ex, and png becomes sonuc because it is the returned result. All four are locals, so no signatures change and no callers need editing. The log strings keep their exact text, so anything that reads the diagnostic log sees the same output. I'm not touching the logic, the status-code handling or the freeze/return order. A broader restructure would mix behaviour risk into a naming pass. The same kind of renames are going into other services (Ayarlar, TaniServisi, the update checker), and this file should read consistently with them.

I need to check that no other local in these scopes already uses sayi, aday, ex or sonuc, or the build breaks or a name gets shadowed. A test doesn't need new assertions. The existing behaviour of loading the dead list, downloading through candidate URLs, and rendering placeholders should pass unchanged, and the build alone confirms the renames are complete.